The SPA06 screen still assigns the logged-in person's identity with the old IdentityName codes B13 and B08. After the shared move to the TemplateForms identity names, these codes no longer line up. The upper-level sales company and factory dealer branches should set the matching 分销商 and 经销商 identities, so identity-dependent behaviour keeps working.

When the person has VChoiceFlag set, the code branches on VSubSaleFlag and VOrgType. If VSubSaleFlag is "1", it sets UserIdentity.Identity to IdentityName.B13 and fills dDealID and strDealCode from the org. If VOrgType is "B10" and VSubSaleFlag is "0", it sets IdentityName.B08 and fills dDlrID and strDlrCode. The IdentityName members now probably come from QUADEDOR.Common.TemplateForms, which uses descriptive names: 分销商 for the upper-level sales company and 经销商 for the dealer. I will add that using and swap the two values.

I will leave the branch conditions and the ID and code assignments alone. Only the identity names change. Other SPA04 and SPA06 files gain the same using, so I need to check there for any other B13/B08 references. A test should log in one person of each kind and confirm that UserIdentity.Identity gets the new name while the deal and dealer IDs stay as before.